When a query selects constant columns such as 'text' AS Name or 42 AS Num, the spreadsheet reader re-matches the alias pattern and re-parses the literal for every such column on every row. On large sheets this is wasted work. The column's type is also decided in one place and its value produced in another, by separate logic that could drift apart. I want each constant worked out once per query, with the column type always matching the value placed in each row. Output for existing queries should stay the same.

Right now the first loop over `items` runs the "expr as alias" regex only to choose the column name and type. A literal starting with a quote gets a string column. Any other aliased expression gets an int column. Then, inside the row loop, the same regex runs again for every column of every row, and the literal is stripped of its quotes, has doubled quotes collapsed, or is passed to `int.Parse`, all before the value goes into `dr[c]`. The value never changes between rows, so this is pure repetition. The type choice and the value conversion are also two separate decisions that only agree by convention.

I'll compute the constant once in the setup loop and store it in an array indexed like `items`, so `constants[c]` is null for ordinary columns. The column type then comes from `constants[c].GetType()`, so it always matches the stored object. The row loop only checks for null and copies the stored value, and no regex runs per row. I'm using an array parallel to `items` rather than a dictionary because the row loop already walks by index `c`. A side effect is that a literal `int.Parse` can't handle now fails before the file is opened, not on the first row. Non-aliased items still become string columns and follow the existing lookup path.

A test should select a quoted string with an embedded doubled quote, an integer constant, and a plain column. It should check that the column types are string, int and string, that every row holds the same constant values, and that the plain column still reads real cell data.